The reflection extension methods on object offer more overloads than callers need. The typed non-public property getter and the untyped method invoker duplicate other entry points and make the surface harder to keep consistent. I want a smaller extension set that leaves one clear way to do each job.

Right now the extension class forwards every call to ReflectionUtils. For properties it has an untyped GetNonPublicProperty and a generic GetNonPublicProperty<T>. For method calls it has an untyped InvokeMethod and a generic InvokeMethod<T>. Both pairs take params object[] for the trailing arguments, so the extra overloads add little. The generic getter is just the untyped one plus a cast, and the untyped invoker is the generic one called with object. I am keeping the untyped property getter, SetNonPublicProperty and the generic InvokeMethod<T>, and dropping the other two. I could add more overloads to smooth things over instead, but that grows the surface that I want to shrink.

Every call site of the two removed extensions has to change. A call that used GetNonPublicProperty<T> probably becomes a cast on the untyped result. A call that used the untyped InvokeMethod becomes InvokeMethod<object>, or calls ReflectionUtils directly. I still need to check whether ReflectionUtils keeps its own matching overloads. The main check is that the project builds and that each updated call still resolves to the intended method and returns the same values.